Exporting a model to an ETABS text file and reading that file back does not give the same model. Frame end releases come back inverted or lost. Line section assignments are not picked up on import. Materials are written with the shear modulus as E, with mass repeated as weight, and with strengths in the wrong units. Wind and superimposed dead cases are exported as LIVE. Global Z area loads change sign. Line endings depend on the platform. The export should be read back unchanged, so that ETABS users get a correct model and repeated round trips do not drift.

The reader and the writer of this ETABS format disagree with each other and, in places, with the file itself. On the read side, every release test sets the hinge DOF to HingeForceType.Fixed in both branches, so the RELEASE string is parsed but has no effect. The writer emits a release code whenever a DOF is Fixed. A hinge read from a file would therefore be written back with every code listed. I want one convention on both sides. A code listed in RELEASE means Rigid, which the enum uses as the value 0 for free. An unlisted code stays Fixed. The writer then tests for Rigid when deciding to emit PI, V2I, M3J and the rest.

The line assigns loop is wrong in two ways. Its break condition fires on `lineData == "\r"` or on any non-empty row, so it leaves on the first real assign row. Its name test uses `!=`, so it would act on rows that belong to other lines. The section should end at a row that is blank after trimming, and only rows whose second field equals lineName should be applied. I still need to check what readEntityLine hands back at the end of the stream, because the new break condition calls Trim on aRow directly.

Material output mixes up quantities and units. E is taken from gModulus, and W repeats unitMass. The strengths go through Unit_kN__m2.convDef2User, which probably scales them for kN while the file's values are in N and M. I'll write eModulus as E, keep mass as it is, and write weight as mass times g. For g I use Unit_kgf's coefficient rather than a hard-coded literal. The yield and ultimate strengths will be written unconverted. The specific heat conversion stays as it is.

Case types need to match what the reader infers. The writer currently writes DEAD only for permanent self-weight cases and LIVE for everything else. It should write DEAD for permanent self-weight, SUPERDEAD for other permanent cases, WIND for variable cases of medium duration, and LIVE for the rest. On the reading side, one branch creates its LoadCase as ActionType.Permanent; it should be Variable. The exchange import has to add back the variable load type offset, so a variable case returns as Standard and not one lower.

Area loads: readSurfaceForceSurface negates every Z force and local Y forces. The writer only negated local Z, so a global Z load flipped sign on each round trip. The writer should apply exactly the reader's rule, which keeps the transform symmetric. Adding a compensating flip somewhere else would not. Last, the StreamWriter uses the platform's NewLine. I'll set it to CRLF explicitly, as an ETABS file has, so output does not depend on where the tool runs.

The test should import a model, export it, and import the export again. It should assert that the file contains no bare LF. It should check that the material line reads M 7850, W 76982.2025, E 210000000000, with FY and FU in N/m². A release of M2J and M3J should read as End Fixed Fixed Fixed Fixed Rigid Rigid and survive the round trip. The cases should come back as DEAD Permanent SelfWeight, LIVE Variable Standard, and WIND Variable Standard, with WIND at medium duration. The single Z area load should keep its force and stay negative.